The main form leaks GDI resources. Every time the job grid repaints a cell for a job that is not yet finished, a new bold font is created and never released. The Graphics object used to read the screen DPI at startup also stays open. In a long-running session the process's GDI handle count keeps climbing. Nothing should accumulate from repainting or from startup.

In MainForm2's cell-formatting handler, the branch that runs when _processStage is not ProcessStage.Finished assigns e.CellStyle.Font a fresh new Font(e.CellStyle.Font, FontStyle.Bold). The grid raises formatting on every repaint, so each scroll, refresh or progress update allocates another font handle. Nothing ever disposes of these fonts. The fix is to build the bold font once, keep it in a field, mBoldFont, and reuse it.

I considered disposing the per-cell font, but the grid holds the reference after the handler returns, so caching is the better fit. The cached font is derived from the first cell style seen, so this probably assumes every cell in that column uses the same base font. That is worth a look if styles differ.

Separately, the CreateGraphics() call in the constructor is only needed to read DpiX, so I dispose of it right after reading. The cached font is still never disposed. I should release it when the form is disposed.

A test should repaint the grid repeatedly and check that the cell font stays the same instance and the GDI handle count stays flat.